The test-only symbol that loads a value can only load a method argument by index, through `ldarg`. New type-builder tests need a symbol that also loads constants, such as `ldc.i4.2`, so a method body can return a fixed value or argument 1 without writing another helper class.

Today the test helper `Argument` holds a short index and emits `OpCodes.Ldarg` with it. That fits the identity test, but the new `DefineInstanceMethod` tests need to return the constant 2 in one case and argument 1 in another. I could add a second symbol class for constants, or give `Argument` an optional constant mode. Neither is as simple as letting the helper wrap any single opcode that takes no operand and pushes one value. So I am renaming it to `Instruction`, storing an `OpCode`, and calling `code.Emit(_opCode)`. Arguments become `Ldarg_0`/`Ldarg_1`, and constants become `Ldc_I4_2`.

The catch is that `Instruction` emits the opcode with no operand, so it only covers short forms. Indexed `ldarg` or `ldc.i4` with an operand would no longer work. That is fine for these tests. The existing identity test switches to `Ldarg_0` and should still return 42. The new tests cover `Ldarg_1` on an instance method and `Ldc_I4_2` in an override.